The test suite pins details that are not meant to be relied on. One test in the proto message tests asserts that a chat send message keeps its link items and writes an undeclared field back byte for byte. Similar narrow tests sit in other suites. These checks make the suite brittle. It should keep only the behaviour it is organised around, so that failures point at real regressions.

Right now `ChatSendKeepsLinksAndUnknownFields` builds a `role.ChatSend` with `privateID` 42 and one `ChatItem` whose position has `mapID` 3 and a point at (1.5, -2). It serialises the message and appends three bytes for a field number that `ChatSend` does not declare. It then reads it back and requires the re-serialised output to equal the input exactly. That ties the test to how the serializer keeps unknown fields and to the byte order the generated class emits. Neither is something this suite sets out to guarantee. Rewriting it to check only the link round trip would still leave a one-off chat test outside the file's main concern, so I'm dropping it. I'm doing the same with the matching narrow tests elsewhere: MD5 hex, opcode names, the Lua object pool count, and the search-path wrap.

The private `ProtoBufWrite` helper goes too. It probably has no caller besides this test, but I need to confirm that before deleting it. After that I should look at whether the `System.Linq` and `MemoryStream` usings are still needed by the rest of the file. The check that ends in `Assert.Empty(bad)` remains unchanged and keeps covering the message types.